When the batch matcher's trace flag is on, the trace message for a batch parent's member-request requirement is looked up through a resource accessor with an opaque name. That makes it hard to tell which message is emitted, or to keep it in step with its text. The accessor should have a descriptive name so the trace path is readable, and the trace output itself should not change.

When `this.batchMatcher.RunSpace().TraceFlag` is set, this code formats a message with `ResourceStrings.aqK()`. It passes four arguments: the batch matcher's current location name, the candidate count, the parent entity's hierarchical name, and `this.Describe()`. It then sends the message to `traceMethod` at `ScopeKind.Scope0`. Nothing is broken. The problem is that `aqK` says nothing about the message, so a reader cannot link this trace to its resource text without looking it up.

I am renaming the accessor to `TraceBatchParentRequestRequirementBatchMemberRequestsAvailability` rather than adding a comment at the call site, since the name is what every reader sees. The resource key and its format placeholders have to stay the same, so the four arguments still fill the same slots. The accessor's declaration and any other callers still need a look. A test should enable tracing and check that the message text is unchanged.